Several game scripts carry clumsy constructs: boolean checks compare against a local flag variable set to true, and loop counters are declared apart from their loops. Other spots have redundant parentheses, casts and temporaries. This makes simple logic hard to read. Simplify these spots without changing game behaviour.

In Main_Game, Managevariables declares a local `flag` set to true and then tests `done == flag`, which is just `done`. Move_tiles declares `int i` before the loop even though it is only used inside it. The bonus check wraps the literal in parentheses, as in `index == (2)`. None of this changes meaning, so I can write the condition as `if (done)`, scope `i` inside the `for`, and drop the parentheses. The results are the same: `done` is a bool, so comparing it with true is the value itself.

The same pattern shows up elsewhere, so I'm cleaning it up across the project. In playbutton and pause that means the `flag` locals and `!= flag` checks become `!`, and the redundant `(Vector3)` casts on touch positions go. In scoreboard and customball, single-use temporaries go away. Behaviour should not change anywhere. A quick play check should confirm that smoke reset, tile movement and bonus destruction still behave as before.